The Synchroscope instrument still refers to the RaltaLia namespaces for the common LVEms library and for its instrument identifier. The project now builds against the LabVolt library, so these references no longer resolve. The synchroscope should compile and register as the correct instrument again.

The InstrumentSynchroscope constructor imports RaltaLia.LVDacEms.LVEmsCommon. It sets this.instrument to RaltaLia.LVDacEms.LVEmsCommon.Instruments.Synchroscope and then adds a SynchroscopeFunction. The common library is now referenced as LabVolt.LVDacEms.LVEmsCommon, so both the using and the qualified instrument name point at something that is no longer there. I am switching the using to LabVolt and taking the instrument value from ScadaApplication.Instruments.Instruments.Synchroscope.

I keep that name fully qualified. Inside the ScadaApplication.Instruments.Synchroscope namespace, a bare "Instruments" would probably resolve to the enclosing ScadaApplication.Instruments namespace rather than the type. The sibling Statcom function files get the same using fix. The synchroscope scada item still needs its enum value corrected to LVEmsSynchroscope.FunctionType.Synchroscope, and its bus voltage meter title still reads GenFrequency and should read BusVoltage. A test should check that the constructed instrument reports Synchroscope and that its function list holds a SynchroscopeFunction.